The program can freeze. The transmit worker raises the "packet transmitted" event while it still holds the transmit mutex. A handler that waits on the UI thread then keeps that mutex held. Meanwhile the UI thread may be trying to queue a packet, which needs the same mutex, so both wait forever. Sending and notifying must never be able to deadlock the UI this way.

Today the transmit worker loop does several things inside the _TransmitMutex section. It takes a queued ArtNetQueuedPacket, sends it with _UDPClient.Send, and then, still holding the mutex, takes _EventMutex and calls TransmittedArtNetPacketEvent. EnqueuePacket probably takes _TransmitMutex too. So if a subscriber's handler waits for the UI thread, and the UI thread is sitting in EnqueuePacket, each side waits on the other. The form already has a similar problem with the device list, where a synchronous Invoke is being turned into BeginInvoke for the same reason. Here I would rather fix it at the source, so that a handler is never called under the transmit lock.

My plan is to keep a local reference to the packet, Sent, which starts as null on each pass. I set it only after Send returns. That way a send that throws, and is logged and not retried, raises no event, which matches the current behaviour. Once _TransmitMutex is released, I raise the event under _EventMutex if Sent is set, and log any exception from the handler as before. Cancellation and sleeping work as they do now. The handler still runs under _EventMutex, so any code that takes that mutex should probably be checked. A test should run the real form on its UI thread, with a handler that synchronously invokes the UI, and queue packets from the UI thread. The UI must keep answering and each sent packet must still be reported.